The map label renderer no longer matches the column display modes used by the rest of the backend. It still switches on old values: a geometric-object mode, a "normal" mode and three "supplementary value" modes. The column code now uses a different set, including an absolute number mode and percentage modes (percent of sum, percent of maximum, percent from average). Labels should be built from the current modes. Plain numbers should appear with prefix and suffix, and percentage modes should show a '%' after the value, so the renderer agrees with how columns compute their displayed values.

The renderer builds label text for each map object in two ways. One version collects a list of strings, one per column. The other writes into a single StringBuilder with '\n' between columns and tracks count, where the current column begins, so embedded newlines can be scanned. Both switch on col.DisplayMode. Today they handle GeometricObject, which formats val.GeoObjects with prefix and suffix. They handle Normal, which formats (double)val.Value with prefix and suffix. They also handle SupplementaryValue1 to SupplementaryValue3, which format the value and, according to the doc comment, add a '%' that partLen counts.

The column code has moved to a new ColumnDisplayMode vocabulary. Its displayed-value computation now switches on NumAbsolute and BarAbsolute, NumPercentOfSum, NumPercentOfMaxValue, NumDistanceFromAverage and BarDistanceFromAverage, NumPercentFromAverage, and BarLogarithmic. The DisplayMode getter returns NumAbsolute for string and DateTime columns. The renderer's case labels refer to names that no longer fit this set, so it has to follow. Mapping by meaning, Normal becomes NumAbsolute. The three supplementary cases become the three percentage modes, because NumPercentOfSum and NumPercentOfMaxValue are computed on a 0 to 100 scale and NumPercentFromAverage is also a percentage.

The GeometricObject case goes away in both versions rather than being renamed. Nothing in the new display modes corresponds to formatting geo objects. I will not invent a mode just to keep that path alive. The bodies of the remaining cases stay as they are: same formatting call, same prefix and suffix handling, and the same partLen accounting in the StringBuilder version. Only the case labels and the doc comment wording change. The comment should say "percentage values" instead of "supplementary values".

There are edge cases to check. NumDistanceFromAverage and the Bar* modes get no label case here. Whatever the switch does for unmatched modes, probably through a default branch or by falling out, needs a look so those columns still produce sensible text or are intentionally skipped. String and DateTime columns now report NumAbsolute rather than an "as is" mode. If this switch is reached for such columns, the (double)val.Value cast in the NumAbsolute case would be wrong. I need to confirm that the surrounding code handles those types before the switch. Other places that still use the old enum names, such as legends or settings dialogs, probably need the same renaming.

Tests should cover a few behaviours for both label builders. A NumAbsolute column should yield prefix, formatted value and suffix with no '%'. Each of the three percentage modes should yield the formatted value followed by '%', and partLen should include that character. For multi-column labels, the single-builder version should report the same line count and width as the array version. A column whose prefix contains a newline should still be measured correctly.